The PDF validation tests leave two behaviours unchecked. The first is a file declared as PDF/A with no version given. It should be validated as plain PDF/A in a batch of its own and reported as valid. The second is a file whose declared version the validator rejects. That error should surface as a validator exception, wrapped as it comes out of the run. The file must stay where it was, and no temporary validation folder may be left behind. Without coverage, a regression in either path could delete files or leave the workspace unusable unnoticed.

The first test adds five files with different format and version combinations. It checks the per-file log lines, that there are four VeraPdfLoggar entries (three batches plus c.txt on its own), and that the directory tree and the absent tmp-pdf-validation folder are as expected afterwards. The second test covers a broken PDF and a leftover temp folder. Neither test adds a file whose version is null. Neither drives the validator itself into a failure. Both paths exist in the validation code, but nothing pins them down.

For the null version I add f.pdf, built from the pdfa2b.pdf fixture and declared as "pdf/a" with no version. I expect the log line "f.pdf PDF/A True": the ValidatedAs text carries no version suffix, and the file passes because the fixture is a real PDF/A-2B. A null version is a distinct key, so it should form its own batch. The batch count comment and the assertion go from four to five. The expected sorted file list gains "f.pdf", which also confirms the file is left in place.

For the validator failure I reuse the second test and rename it to AFileThatIsNoPdfAValidatorErrorALeftoverTempFolderAndNoPdfs so the name covers the new case. After the trasig.pdf step I add okand.pdf declared as "pdf/a" version "9z". That version is not a real flavour, so the validator should refuse it. I expect Kontrollera to throw an AggregateException whose InnerException is a VeraPdfException. The wrapping is probably there because the batches run as tasks, so I assert on the inner type rather than catching VeraPdfException directly. Two side effects matter more than the exception. okand.pdf must still exist in root, so nothing is lost when validation aborts. The tmp-pdf-validation folder must not exist afterwards, so the failure path still cleans up.

This changes how the leftover temp folder check starts. Previously the test created the folder up front and took its full path from that call. Now I first compute the path with Path.Combine, because the error step has to assert the folder is absent before I create it. Only then do I call Directory.CreateDirectory and run Kontrollera again. okand.pdf is still in root at that point, and its bad version would otherwise throw. The run must stop on the leftover folder before any validation starts, reporting GenerelltFel containing the path and returning no Filloggar. The final assertion now checks that both trasig.pdf and okand.pdf survive that run.

The edge cases are ordering and state carried between steps. The okand.pdf step has to come after the trasig.pdf assertions so the earlier single-Filloggar expectation still holds. The general-error run has to tolerate a file that would make validation throw. I make no production changes. If the null version does not form its own batch, or the temp folder survives a validator exception, these assertions will show it.